When a story is saved from the admin, its associations are not persisted as they should be. Sport, text topic and editor are columns on the story row and are saved with it. Every other association type needs to go through the story's own association procedure in the database. Without this, links added to or removed from a story are lost or handled inconsistently compared with other content types.

The story factory does not yet override the per-type association save hook, so story associations probably fall back to whatever the base factory does, which takes no account of the story's split. I am adding the same override to the other admin factories, each calling its own V6PI_ADMIN_*_ASSOC procedure on its own database. Most of them keep only the types they own, using AssociationHelper.ExtractAssociations. The story is the reverse case. Sport, AdminTextTopic and Editor are written with the story row itself, so I exclude those with AssociationHelper.FilterAssociations and send everything else to V6PI_ADMIN_STORY_ASSOC on Database.Logstream. I pass the story id, the added and removed table-valued parameters (each only when the helper returns a non-null table) and the user id. I copy the filtered results into new lists so the caller's lists are replaced, not changed in place.

Edge cases matter here. If nothing remains after filtering, I return early and skip the procedure call. The video version guards against null lists with ??, but here I rely on FilterAssociations; whether it tolerates null still needs a look. After the procedure runs, the two-argument FilterAssociations probably reconciles the ref lists handed back to the caller. I still need to check how the caller uses them. Tests should pin three cases: a story edit that touches only sport, topic or editor never calls the procedure; a non-column association reaches it in the right TVP; and mixed changes send only the non-column part.